When the cups finish lowering, each one snaps back to its original start position instead of staying where the shuffle left it. The cups should stay in their shuffled spots and only be lowered by `_downHeight`. Otherwise the shuffle is undone at the moment the player has to pick a cup.

After the shuffle, a lowering phase moves every cup in `_cupList` down by 5.0f * Time.deltaTime each frame. Whether the drop has gone far enough is checked against the first cup only. Once it has, the loop sets each cup's final position to `_startPointList[i]` minus `_downHeight`. That position is where the cup began, not where the shuffle moved it. So the final snap quietly puts the cups back in their pre-shuffle order, which defeats the game. The shuffle's destinations are already held in `_goalPointList`, and the loops already run up to its Count.

The fix is to base the snap on `_goalPointList[i]` instead of the start list. I also want to correct the comment so it no longer claims cups return to their start. I'll keep the first-cup check: every cup falls at the same rate, so one check covers them all. A test should shuffle, run the lowering phase to the end, and assert each cup sits at its goal point with y lowered by `_downHeight`, not at its start point.